When I assign users to an alert and one of them has a two-word first name such as "Mary Ann", the alert saves but that user is not attached to it. Users should be resolved from the name the selector lists, however many words the first or last name has, so alerts reach everyone who was picked.

`getUserByName` splits the display name on single spaces and queries `FirstName = @FirstName and LastName = @LastName` using only the first two pieces. "Mary Ann Smith" becomes first "Mary" and last "Ann", so no row matches and the method returns an empty `UserAccount`. The alert save probably gets that empty account from the name picked in `frmAlertUserSelector` and links no one. A name with no space is worse: `fullname[1]` throws before the try, so the exception reaches the caller. Splitting on the last space instead would still break two-word last names. So I'll match the whole string against `FirstName + ' ' + LastName` with one `@Name` parameter. That handles extra words on either side, and a single-word name just finds nothing instead of throwing. Two accounts with the same full name still can't be told apart, but that was already true.

The alert test should insert an active `UserAccount` whose first name is "Mary Ann" and whose last name and username are a unique value. It then picks "Mary Ann " plus that value in the selector, moves it across and confirms, and saves the alert. It asserts exactly one `AlertUser` row ties that alert to that user. Afterwards it sets the account inactive so it doesn't leak into other tests.